Notification text built by flexFormat sometimes comes out wrong. If a template begins with a placeholder, such as "<<0>> and <<1>>", it is mistaken for the outer "<<...>>:n" length wrapper and the result is garbled. If two placeholders sit next to each other, such as "To: <<0>><<1>>", the arguments come out swapped ("BobAnn" instead of "AnnBob"). Templates should fill in exactly as written: leading placeholders stay ordinary placeholders, adjacent ones keep their template order, and a real outer wrapper still works.

The outer-wrapper check uses the pattern `\<\<(.*)\>\>(:[\d]*)?`. Per the comment, it only counts when the match starts the pattern. Any template that opens with "<<" qualifies, so "<<0>> and <<1>>" gets taken as a wrapper. Its greedy inner text becomes "0>> and <<1" and the real placeholders are lost. A leading placeholder has a clear shape: "<<", optional digits, an optional ":digits", then ">>". I will add a negative lookahead right after the opening "<<" that rejects that shape. A genuine wrapper like "<<<<0>> and <<1>>>>:100" still matches, because the lookahead sees "<<" rather than digits and ">>". A lone "<<0:12>>" is no longer treated as a wrapper. That is correct, because it is a placeholder with its own limit.

The second bug is in insertion. Placeholder texts are stripped, and each one records where its argument goes. Placeholders are then inserted from the highest Position down. Adjacent placeholders end up with the same Position, and ties keep enumeration order, which follows the dictionary's argument indexes. Inserting 0 and then 1 at the same spot pushes Ann to the right, giving "BobAnn". Sorting by argument index would be wrong when the template reorders arguments. So I will give FlexPlaceholder an Order, taken from the running count of placeholders found so far. The sort gets a ThenByDescending on Order, so among ties the last-found is inserted first and the template order survives. Repeated indexes such as "<<0>><<0>>" are unaffected.

Tests should cover a leading placeholder, adjacent placeholders, and a real outer wrapper around both. Each case should check that "Ann" and "Bob" land in template order.